The XData written onto cable polylines uses bare numeric group codes (1001, 1000, 1071, and 1005 where the tray handle is appended). Readers have to rely on a comment or memory to know what each number means. Replace them with self-describing names so the XData layout is clear and harder to mistype.

When the string polyline is tagged, the code builds a ResultBuffer from TypedValues with literal codes. 1001 names the "LEAF" regapp, 1000 carries the "tag_position" label and 1071 holds midIdx as a 32-bit integer. A comment above explains the numbers, which shows they aren't self-explanatory. The AutoCAD API already has the DxfCode enum with ExtendedDataRegAppName, ExtendedDataAsciiString and ExtendedDataInteger32. Casting those to int gives the same values, so the stored XData stays byte-for-byte identical and existing drawings keep reading correctly. I'd rather use the enum than define private constants, since it's the library's own vocabulary.

The same habit shows up where the nearest tray handle is appended with 1005. That should become DxfCode.ExtendedDataHandle for consistency. The comment above the buffer can stay, because it still describes the layout. A test only needs to confirm that the written XData is unchanged: the regapp "LEAF", the label, midIdx as an Int32, and the handle entry.